The validation base class for view models cannot handle some common property kinds. Setting up the default valid state fails when a tracked property is null. Checking for changes fails when a stored value is null. Updating a validation rule fails for value-type properties such as an int. View models with these properties need to work, and tests should guard that.

In ValidationBase, SetupDefaultValidState calls realValue.GetType() without a null check, so a null string or a null object property throws. A null string also fails the "is string" test, so it is never stored as empty. HasChanged calls modelValue.Equals(realValue), which throws on a stored null. UpdateValidationRule casts the expression body straight to MemberExpression. For an int property the lambda wraps the member in a boxing conversion, so that cast fails, even though AddValidationRule already unwraps it. The fix is to guard the null, pick the string branch from the member's declared type, compare with the static object.Equals, and unwrap the UnaryExpression the same way AddValidationRule does.

I'll add a small test model with a string, an int and an object property. The string and object start null. After setup, setting the string to "" must not count as a change, because the null string is stored as empty. It is still reported as changed while it stays null, so the test sets it before checking. The null object has to compare without throwing. Changing the int must count as a change. After updating the int's rule, the indexer should return "" for 5 and "must be greater than zero" for 0.